The audit package's methods take DBMS and settings values as plain object and cast them back, for example in the helper that removes trigger sources for tables no audited transaction uses. A wrong argument only fails at runtime. The signatures should state their real types so the compiler catches misuse.

Right now RemoveNotAuditedTablesTriggers takes currentPlatform and settings as object. Inside the loop it casts them to AuditDBMS and Settings before passing them to RemoveTableTriggersSources. Its doc comment admits the weakness: callers must pass the right types or the casts throw. I want to type the parameters as AuditDBMS and Settings and drop the casts. I'll also rewrite the summary so it says what the method does instead of warning about casts.

This is part of a wider cleanup. In other places, Context.AuditDBMS, Context.GetDefaultDBMS and TALTALINOutput.EndCapture results are cast. LiveRecordsTimezoneProperty's ValidValues takes object. Settings.Instance is cast in the read-only check. Those members probably now return concrete types, so each cast becomes redundant or should go. The callers of this method need checking so they pass typed values. Behaviour should not change. The build is the main test, and an existing audit run should remove the same trigger sources as before.